The doc comments on the JSON wrapper model classes say that the base Equals and GetHashCode throw on a wrapper. That is misleading, because the wrappers override them. The comments should describe accurately which members work, so callers are not warned away from equality checks they can use.

In this wrapper, every property accessor, starting with Principal and IssuerAlias, throws NotSupportedException. The summary says that anything reading the fields, "including base Equals", fails. It also lists Equals and GetHashCode among the usable members. These two claims contradict each other. The wrapper overrides Equals, so the base comparison that reads each property is never reached on a wrapper. The real point is conditional: the base Equals would throw if it were not overridden. I am rewording the summary to say that and keeping the list of usable members unchanged. The code does not change.

The same stale wording appears across many sibling wrapper models, so the fix is a sweep over those comments. In each one I need to check what that class actually overrides. In one case a comment claims an Equals overload hides the base method, so that wording should be checked too. Only comments change, so there is no behaviour for a test to pin down.